When a sound server is found on the network, its entry in the player's window menu is built on the client's listener thread instead of the window's own thread. This can break or crash the menu. Discovered servers should be added on the window's thread, even when a server answers before the window is shown.

At the moment, FormPlayer.SoundServerDiscovered is handed straight to the sound server client as its discovery callback. The client raises it from its listener thread. The method then edits menuAppSoundServer directly: it removes the "(nessuno)" placeholder and creates a ToolStripMenuItem for the server and one for each device split on "|". The new menu items and their dropdowns end up owned by the listener thread, which WinForms does not allow. I plan to have the handler marshal itself back with this.Invoke when InvokeRequired is true, reusing the same NewServerFoundEvent delegate type. I'm keeping the marshaling inside the form rather than changing the client, because the client shouldn't need to know about UI threads. There is one edge case. If a server replies before the form's handle exists, InvokeRequired cannot be trusted and Invoke would throw. So the handler waits in a loop until IsHandleCreated is true, checking every 50 ms. This only blocks the listener thread, which is acceptable.

The existing discovery test already waits for the "stanza" entry and its two devices. It should also check that serverItem.DropDown.InvokeRequired is false. That proves the dropdown belongs to the window's thread, not to the thread that raised discovery.